Reading a string option from the parsed command-line arguments still needs an explicit (string) cast at every call site, for example for --format, --dateformat, --encoding, --outputfile and --tree. Command code should read those options directly as strings, so the casts go away and the call sites read plainly.

Today this command reads --format and --dateformat through cla's indexer and casts each result to string before passing it to ReplaceUserFormat or storing it in dateFormat. Other commands follow the same pattern for --encoding, --outputfile and --tree. The cast is noise, and it would throw at runtime if the indexer ever returned something other than a string. The fix belongs in the argument class: its indexer should return string, and then every caller can drop the cast. I won't add a typed helper method at each call site, which would only spread the same conversion around.

Behaviour has to stay the same. A missing option should still come back as null, because the dateFormat null check and ReplaceUserFormat depend on that. I still need to look over every use of the indexer across the commands, in case any of them expects a non-string value. A test should pin down that a present option returns its text and an absent one returns null, so the "{2}" date-format substitution behaves as before.